Splitter and sizing-bar feedback in the docking UI is drawn through two separate XOR-drawing helpers, NativeMethods.DrawReversibleRectangles and ReversibleFrame.Draw. That duplicates logic and risks inconsistent look and erase behaviour. All reversible frame drawing should go through one shared utility.

Today the splitterRectangle setter erases the old rectangle and draws the new one with NativeMethods.DrawReversibleRectangles. The panel sizing code does the same job with ReversibleFrame.Draw and passes SizingBarSize. Both are XOR drawing, where a second draw of the same bounds erases it, so the setter's erase-then-draw pattern only works if one routine draws both times. Keeping two such routines is redundant and invites drift. I will route both call sites through one shared helper that takes an array of rectangles, which matches the array form the splitter already uses.

The setter keeps its IsEmpty guards and its same-value check, so nothing changes there. On the sizing-bar side I pass only the bounds and drop SizingBarSize. I still need to check that the shared helper draws a frame that looks right and inverts the same way for those bounds. I also need to look for other callers of the old helpers, which probably then go away. A test should check that setting the rectangle twice, or back to empty, leaves no stray frame on screen.